On the case report search screen, when an officer picks a start date in the date range control, the search may not pick that date up as the start of its filter. A search meant to cover recent reports from a chosen day then gives the wrong results. The start date an officer picks should become the search's start date, and a test should prove it.

The case report search page has a DateTimeRangeView with a date picker named StartDatePicker. The page model, CaseReportFilterListPageModel, keeps the active filter in CurrentFilters, which has a StartDateTime. What I want pinned down is that setting the picker's Date flows through to CurrentFilters.StartDateTime. I can't be sure from this file that the binding between the range view and the model works. If the test fails, the binding or the property wiring in the control is probably the cause, and I'll need to look at it.

The test follows the same path the other search tests use: log in, open searches, wait for IsCacheLoaded, open the case report search, then find the range view by walking the front page's descendants with the ProductJobsTests helper. I set the date on the main thread, because that is how the UI would change it. I pick today minus seven days so the value clearly differs from any default. Only the date part of StartDateTime is compared, since the time of day may differ. The control is found with Single, so the test also fails loudly if the page ever has no range view or more than one.